MissionManager carries redundant explicit casts: a second float cast on SubmissionCount in the slider calculation and a bool cast on the Unity object check before Flurry logging. The code should read cleanly while keeping exactly the same behaviour, matching the same cleanup done in other scripts.

The progress line casts both PlayerPrefs.GetInt("SubMissionCount") and SubmissionCount to float. Once the numerator is a float, C# promotes the int divisor automatically, so the second cast does nothing and the result is still float division. In AddFlurryLog, (bool)AdandIAPManager.manager just spells out Unity's implicit bool conversion, which is false when the manager is missing or destroyed. Writing the object directly in the if keeps that check. FeedBackScript gets the same treatment, and EnvironmentDestroyIntro drops a double cast in favour of a float comparison, so this is a consistency cleanup, not a bug fix.

I keep the numerator's float cast. Dropping it would turn the slider value into integer division and break the progress display. Nothing else has to change. A check should confirm that the slider value and the "% Done" text match the old results for a partial SubMissionCount, and that logging is still skipped when the manager is null.